In the POPsService startup, the language setup reads the display language through the plain `clsUtil` name but reads the print language through the fully qualified `ZENMETOR.Util.clsUtil`. It should read both values the same way, so the startup code is consistent and easier to read.

During startup, the code calls `clsUtil.SetDomainCulture`, `clsUtil.setempno` and `clsUtil.readini("LOCALE", "LANG")` through the short name. Only the `PRT_LANG` lookup passed to `clsConfig.initLang` spells out `ZENMETOR.Util.clsUtil`. The short name already works in the same block, so it probably resolves to that same class. The long form adds noise and makes a reader wonder whether a different `clsUtil` is meant. I should check that the short `clsUtil` really binds to `ZENMETOR.Util.clsUtil` here and not to some other class with the same name. If it binds elsewhere, dropping the prefix would change which `readini` runs.

I am keeping the fix small: I drop the namespace prefix on that one call. I am not adding an alias or moving the INI reads into a helper. Both values still get `.ToUpper()` and go to `initLang` in the same order. Nothing else needs to change. A build is the main check, plus a startup run that confirms `PRT_LANG` still comes from the same INI section as before.